The options view still looks up its layout file and its back-button label through the old sprite and text enumerations, even though other views are moving to the new constant sets. It also imports unused XNA Net and Storage namespaces. The view should resolve its options-menu layout and "Back" label from the current constants, so it builds and shows correctly alongside the rest of the migrated UI.

Right now the view's create method asks EngineManager.getUiConfigFilename for the options layout using SpriteConstants.eCONFIG.CONFIG_OPTIONS. In LoadData it titles the m_btBack button with GetString on TextConstants.ORDER.OPTIONS_BACK. Those enumerations belong to the old constant scheme. Related views are being switched too: PauseView now plays AudioConstants.AUDIO_EFFECTS_CLICK, and the popup and resume views use TextConstants.TEXT_BUTTON_* values. So this view should point at UIConstants.UICONFIG_OPTIONSMENU and TextConstants.TEXT_BUTTON_BACK. I keep the (int) casts, since the other call sites here already pass ints. The unused Microsoft.Xna.Framework.Net and Storage usings can go as well, the same as in PauseView.

The risk is a mismatch. The new layout index has to map to the same options layout file. TEXT_BUTTON_BACK has to be the string the options screen used before. Both still need checking against the constant definitions. The sound and credits text lookups stay as they are. A check should confirm the options view loads its layout, finds m_btBack, soundText and aboutText, and shows the back label in the current language.